When a schema header is copied from its serialized form, the copy always comes back with ColNameHeader set to false, even when the source said true. Copies should keep the source's ColNameHeader value so that files with a header row are still read correctly.

Right now the method deserialises the incoming text into a SchemaHeader called currentHeader. It then builds newHeader, taking Id, Format, MaxScanRows and CharacterSet from the source but hard-coding ColNameHeader to false. The comment above it even says this. The result is that a source marked as having a column-name row loses that flag in the copy. Anything that reads with the copied header would then probably treat the header line as data. I can find no reason in the nearby code for forcing it to false, so I treat it as a mistake and not a rule.

The fix is to assign currentHeader.ColNameHeader like the other fields and to update the comment to say all five are copied. The other fields stay as they are. Callers may have worked around the old forced-false value, so I still need to check them. A test should copy a header with ColNameHeader true and confirm it stays true, and check that false also stays false.